The fitting API refers to the same enum values under several names. Ear sides appear as L/R, LEFT/RIGHT and Left/Right, and "no side" as Unknown, Neither or None. The 100% target level appears as Zero, Hundered, Level100 or Percent_100. The transducer default is Unknown. This makes the code hard to read and easy to get wrong. The percentage-restore path in particular does not plainly say it scales from 100%. Every caller should use one consistent set of names, with the 100% baseline stated explicitly.

In this file, `RestorePercentageGain` skips work when `Session.TargetPercentageValue` equals `TargetPercentage.Zero`. Otherwise it calls `GainHandler.ApplyPercentageGain` for each active product, using `Zero` as the starting level. Another handler says in its comments that scaling "runs from 100% to the session value" and that no pass is needed at 100%. The preference code defaults to the 100% member for users who are not new and falls back to it on error. Reading `Zero` as the baseline therefore conflicts with the rest of the code, and the name gives no clue whether it was ever meant to be 100%. I am writing `P100` here in both the guard and the two calls. That way the restore logic matches the regenerate-then-scale path elsewhere. The same file also checks `EarSide.Unknown` for the REM argument check and defaults the transducer to `Acoustic_Transform_Procedures.Unknown`. These become `None`.

I am standardising the names everywhere rather than adding aliases. Aliases would keep several spellings in use, and that spread is the actual problem. The final set is `Left`, `Right`, `Both` and `None` for `EarSide`, `P60` through `P110` for `TargetPercentage`, and `None` for the transducer default. This touches the session properties handler, the session's preference and REM code, and the DFS processing. Other callers probably need a look too.

Tests should check three things. Restoring the percentage at 100% must leave gains unchanged. A non-100 value must scale from 100% for each side that has a product. A `None` or `Both` side must still raise the REM ArgumentException.